Several names in the game's config and enemy code are misspelled: "Amor", "ARMORD", "Damge", "Befor", and "COFIG" in a comment. That makes them hard to search for and easy to mistype. Fix the spellings so the identifiers read correctly. Gameplay and asset lookups must behave exactly as before.

In GameConfig, the armor effect constant is named EFFECT_AMOR, and the armored truck drop bounds are ARMORDTRUCK_MIN and ARMORDTRUCK_MAX, set to 3 and 7. A comment also reads "COFIG". I will rename these to EFFECT_ARMOR, ARMORED_TRUCK_MIN and ARMORED_TRUCK_MAX and fix the comment. The string value of EFFECT_ARMOR stays "EffectAmor". It is probably a resource or prefab name, so changing the value would break the load unless the asset were renamed too. The identifier gets fixed and the data stays the same.

Because these are public constants, every caller has to move with them. Chopper and Enemy use the truck bounds in their pickup code. While I am in those files I will also rename GetDamge to GetDamage, SpeedBefor to m_SpeedBefore, and the loose locals in RandomPickUpWithRatio. The Damge field on the weapon upgrade info becomes Damage, so its class and any serialized data holding it still need a look. Any EFFECT_AMOR users elsewhere need checking as well. A test should confirm that an armored truck still drops 3 to 6 pickups and that the armor effect still resolves to "EffectAmor".